Two problems with file-based servers such as Access. First, in the server browser tree, choosing refresh on the tables folder of a file server does nothing, so a table created after the tree loaded never appears until the browser is reopened. Second, when testing a connection to a missing Access file, the connection window ends up showing a generic "Unable to connect." instead of the module's own explanation, which names the missing file. Refresh should list new tables, and the window should keep the module's specific message so users can see what went wrong.

In ServerBrowserTreeView, the refresh path walks up from the clicked node looking for a parent module node. If it finds none, it returns early. A file server has no database level, so its folders sit at the top of the tree and nothing above them is a module node. The walk therefore comes back null and the refresh stops before it can mark the node "loading" and reload it. The fix is to fall back to the shown server when nothing is found. That is the right owner for a top-level folder. I prefer this over adding a special case for file servers, because the top-level position already tells us the folder belongs to the server. Nested folders still resolve through their module node as before.

In the connection window, Test wraps TestConnection in a try/catch. The catch probably puts the exception message on the test button's error text. But the test button handler's else branch and okButton_Click both set "Unable to connect." whenever Test returns false, and that overwrites whatever the catch wrote, including the module's specific message. I'll move the generic text into Test itself, set only when TestConnection returns false without throwing. Then both callers drop their own SetErrorText, and a thrown error's text survives.

The tests need to pin down both behaviours. For the tree, a real form hosts the view on a new Access file, and I pump messages until the tables appear, since loading is probably asynchronous. Then I copy in a second table, click the folder's first context menu item, and wait for exactly "more" and "people". For the window, clicking testButton on a missing .mdb should leave the status strip's first item containing "none.mdb". That assumes the error text lands there, which I still need to confirm.